The math error codes (cotangent, tangent, negative root, zero root, negative decimals and negative factorial) each build their `Erreur` with an explicit `null` as a second argument. Callers across the library are being tidied at the same time: empty `new object[0]` arguments to `ThrowFatal`, redundant casts and `(Type)null` are going away. These properties should read the same way, creating an error from just its message text with no exception type. The errors raised, and their messages, must stay exactly as they are. The doc comment should describe the behaviour in plain terms rather than talk about a null argument.

Each getter in `ErrorCodes` builds a fresh `GARRIRO.Interne.Core.Erreur` on every read. It passes the matching text from `GARRIRO.MSG.ErrorMessages` and a literal `null` as the second argument. Elsewhere a caller passes `(Type)null` in that slot, so the second parameter is probably an exception type. The null is noise: it says "no type" in a way the reader has to decode. The doc comment only describes that argument ("with null as the second argument") and says nothing about what it means.

I plan to call the one-argument `Erreur` constructor, since the other callers being cleaned up use it too. I need to check that it really gives the same result as passing a null type, meaning the same message and no exception type. It must not pick up some default type instead. That check matters more than the cosmetic gain. I could keep the null and cast it to `Type` for clarity, but that keeps the noise. The single-argument form also avoids any question of overload resolution on a bare `null`. I'll reword the doc comment to say each read builds a new error around the message text, with no exception type.

The first five properties and the `NegativeFactorialError` getter further down need the same treatment. That getter uses a different indentation style, which I'll leave alone. The `ThrowFatal` calls that use these codes in the math functions drop their empty argument arrays at the same time. A test should read each property twice and check three things: the two results are distinct instances, the message equals the corresponding `ErrorMessages` entry, and no exception type is attached. For the last point I'll compare against an error built the old way if `Erreur` exposes that information. A test should also confirm that the tangent at 90 degrees, a negative square root and a negative decimal count still raise these errors.